The translation step in CoreSMFormManager is hard to read: a throwaway local holds the "Talrelor.DALLENOR." namespace prefix, and the reflected "XmlToText" method sits in a variable with an unclear name. Tidy this code so its intent is clear, with no change in behaviour.

When transClass is non-empty, the current code builds the full type name by storing "Talrelor.DALLENOR." in a local named proName and concatenating it onto transClass. It then resolves the type from the executing assembly, looks up the static XmlToText(string) method and invokes it with xmlIn. That MethodInfo is held in a variable called prit, which says nothing about what it holds. I will prepend the prefix inline, since the local is used only once and the comment above already names the namespace. I will also rename prit to xmlToText so the variable matches the method it refers to.

This is purely cosmetic. The resulting type name, the GetType and GetMethod lookups, the Invoke call and the `as string` cast all stay exactly as they are. That includes the existing case where myType or the MethodInfo comes back null, which I am deliberately not touching here. No other code needs to change. Any existing test that feeds a known transClass and XML input should still produce the same textOut.